The client-side DataTable/DataSet layer needs a few behaviours covered. Cloning a table that was never given a name should give an unnamed clone. Serializing a DataSet with ToXml should leave a row's recorded field errors as they were. Adding a column and setting it on an existing row should leave that row's other current values, including a bad value, unchanged. These need to hold because callers rely on rows and errors staying put.

Today DataTable.Clone assigns newDataTable.TableName = TableName. The TableName setter probably validates the name, so an empty name from a fresh DataTable is likely rejected or replaced. I'll route it through RenameSchema instead, which skips that check, rather than loosening the setter for every caller. In the row collection's add path, dataRow.Index = this.Count is set for every collection, including the selected-rows list, while EndEdit and the Added/Current state sit under _ownerIsDataTable. A row added to a selected-rows list therefore probably gets its position overwritten with its place in that list. Later lookups by index could then land on the wrong row, which may explain both suspect cases: errors after ToXml and values after adding a column. I'll move the index assignment inside the _ownerIsDataTable branch, so a selection leaves the row's index and state alone, and update the comment to match. Whether ToXml or column addition actually builds such a list still needs a look.

The tests should pin this down. After shop.ToXml(true), row.RowErrors should still hold exactly the same field object. After adding a "Note" column and writing "n" into row 2, that row's current "Quantity" should still be "x". new DataTable().Clone(false).TableName should be "". In the other test file I'm also checking DataSet.Remove of a view and AllowDBNull coming over from the server schema and staying settable.